The Auto Set dialog reached from the channel editor (F3) is not usable today. When it opens, its title lacks the program name and its colours do not follow the configured colour scheme. Its tone tables and NAC/TGID buffers are never sized, and its scroll step and row count are unset. The model IF and channel label settings are never read. Its Load, Activated and Closed handlers also never run, so the first-activation focus reset and the close-time hiding of the editor's help panel and tone pop-ups do not happen. Auto Set should open, behave and close the way the channel editor does for all three radio families.

Right now frmAutoSet has no constructor of its own apart from what the designer part provides, so nothing sets it up. The CTC and DCS fixed-tone arrays and the decoded NAC and TGID buffers are left unsized. mintShowMaxLine and mintDeltaScroll are left at zero. The form title and the BackColor of the form and fraAction never pick up gstrColorCode. The other problem is that frmAutoSet_Load, frmAutoSet_Activated and frmAutoSet_Closed are plain private subs with no Handles clause. They are never wired to the form's events, so the first-activation focus logic is dead. So is the close logic that hides gfrmChannel.fraHelp, picShadow and the fraCTC pop-up for the current family.

My plan is to add a Public Sub New that calls MyBase.New and sizes the arrays before InitializeComponent. The arrays get 56 CTC entries and 105 DCS entries, plus one NAC and one TGID slot for each of the two rows. InitializeComponent runs inside a window where mblnInitializing is True, so change events fired during designer setup can be told apart. After that, the constructor prefixes the title with "FR9000 Programmer", applies the colour, and sets mintShowMaxLine to 1 for the RX row 0 and TX row 1. It also sets mintDeltaScroll to the same font-scaled step the channel editor uses, because the scroll loops need a step above zero or they never advance. Then it reads the model IF the way the channel editor does. That IF comes from gtypRM71BS indexed by gbytMemoryMap(97) for family "0", and from gtypRM6Ken or gtypRM51BS indexed by gbytMemoryMap(1016) for "1" and "2". It finishes with blnChanLabChange(1000) and blnChanLabColor.

I could instead hook the handlers with AddHandler inside the constructor. Handles MyBase.Load/Activated/Closed is simpler, though, and it matches the usual pattern for forms like this. I also considered doing the setup in Load, but the arrays have to be sized before any designer-triggered event touches them. An unknown gstrRadioSelect just skips the IF read, which is no worse than today. DefInstance creates the form lazily, so every new instance now gets this setup.

Tests should open the channel editor for each family through the stored RadioSelect setting and check that the IF label reads +48.5. They should then press F3 and confirm Auto Set opens modally and works on both rows. After closing it, the editor's help panel and tone pop-ups should be hidden. Because the stored family persists between tests, other test classes should reset RadioSelect to 0.